Several scripts carry casts and conversions that do nothing: a prefab instantiation result cast again to the type it already has, and similar. They add compiler and IDE noise and obscure intent. Remove them across the project without changing what spawns, where, or how it is named.

In this file, two places create a tile from tilePrefab with GameObject.Instantiate and then apply "as GameObject" to the result. One replaces a marker at its position and rotation. The other places a blank tile at GetPositionFromGridSpace(iter) with Quaternion.identity. This only makes sense if tilePrefab is typed as GameObject, because then the generic Instantiate overload that takes a position and rotation already returns GameObject. The "as" is redundant. It also hides intent: a failed "as" would quietly give null, yet here it can never fail. Dropping it is the minimal fix. I prefer that to swapping in a hard cast or calling the generic form explicitly, since both keep ceremony that the compiler infers anyway.

I still need to confirm that tilePrefab is declared as GameObject rather than Object. If it is Object, the assignment would stop compiling and the cast must stay. The same cleanup applies elsewhere: a double cast in Singleton, a needless ToString on a string in JGUIDs, and a (double) widening in LaserBeamTrail. For LaserBeamTrail I should check that float-versus-double comparison precision doesn't matter near the 0.5 threshold. Tests should pin that instances still get the right parent, name and position in both spawn paths.